The serial settings that the power supply form forces for each RS232 device are written as bare numbers. Handshake is 0 or 3, stop bits are 1 and parity is 2. Nobody reading them can tell that 2 means even parity or that 3 means RTS plus XOn/XOff without looking up the .NET serial enums. The "Power supply" menu is also held in a field called windowsToolStripMenuItem, which misleads anyone working on the form. I want these values to read as what they mean and the menu field to carry an honest name. Device behaviour and stored settings must stay exactly as they are.

Today the form has one init routine per supported device type. Each one sets powerSupplyOptionsData.CommunicationOptions to fixed values. The comments say the RS232 Init methods overwrite any user-set serial options, and that the Toellner and Lambda devices keep only the baud rate configurable. Every routine sets Handshake to 0, or to 3 for two of them, StopBits to 1 and Partiy to 2, next to readable values such as DataBits = 8 and timeouts of 1000. The options defaults class in the framework also sets StopBits = 1 the same way. These integers are clearly meant to be System.IO.Ports enum values stored as int, but nothing in the code says which members they are.

The fix is to express each literal as a cast of the matching enum member. Handshake 0 becomes Handshake.None, 3 becomes Handshake.RequestToSendXOnXOff, StopBits 1 becomes StopBits.One, and parity 2 becomes Parity.Even. I choose the cast over changing the CommunicationOptions properties to enum types. The properties are ints and are probably persisted or bound to UI controls, so changing their type would ripple into serialization and the options dialog. A cast keeps the stored integers identical and only makes the source honest. I also prefer it to local named constants, which would just duplicate what the framework already defines. I leave the misspelled Partiy property alone for the same reason. It is unclear where else that name is relied on, and renaming it is a separate, riskier job.

The main edge case is getting each mapping exactly right, since a wrong member would silently change line settings on real hardware. Handshake.None is 0 and Handshake.RequestToSendXOnXOff is 3. StopBits.One is 1, and StopBits.None is 0, which is the easy one to confuse here. Parity.Even is 2, and Odd is 1, so I check that too. Each routine must keep its own handshake value. The three routines that take their baud rate from powerSupplyOptionsData.Baudrate use 3 in two cases and 0 in the third, so I can't blindly copy one block across all of them.

The menu rename from windowsToolStripMenuItem to powerSupplyToolStripMenuItem touches the field declaration, its construction, the AddRange into subMenuStrip, the drop-down AddRange and the Name string. The Text "Power supply" and Size (90, 20) stay the same. The Name property value changes to "powerSupplyToolStripMenuItem". Anything that finds the item by name, through merged menus, a resource file or string lookups, still needs a check so it doesn't break quietly. Other code in this form that handles events on the old field has to follow the rename, or the build will catch it.

The defaults class in the framework options gets the same treatment for StopBits. That keeps the default and the forced device values in step. The other serial defaults there can be read the same way if they use bare numbers.

A test should pin down that behaviour does not change. After each device init routine runs, CommunicationOptions should hold Handshake 0 or 3 as before, StopBits 1 and Partiy 2, and those numbers should match the named enum members. A check on the options defaults should confirm StopBits is still 1. For the menu, a quick UI smoke test is enough: the sub menu still shows "Power supply" with all its drop-down entries.